The "not chosen" value of the APIS transmission type and watchlist vet mode is named differently across the business objects. This file uses NIL, and others use None. The naming should be unified so each rule class reads "not set" the same way for the "*** ANY ***" display and for validation. The names NotSet and Never are the ones callers will use.

In this employee-trigger rule object, the constructor sets `_transmissionType` to `ApisTransmissionType.NIL` and `_watchlistVetMode` to `WatchlistVetMode.NIL`. `IsValidTransmissionType` rejects NIL, and the transmission type caption shows "*** ANY ***" when the value is NIL. The sibling rule classes use `None` for the same idea. The enums themselves are being renamed to a single "not chosen" member, `NotSet`, and for the vet mode to `Never`. This file has to follow or it will not compile.

I will keep the logic as it is and only swap the member names. The default, the validity check and the ANY caption all move to NotSet, and the vet-mode default moves to Never. Adding an alias member in the enum instead would leave the inconsistency in place. The other rule classes, and any persistence or UI code that maps these enum values, probably need the same review. A test should check that a freshly constructed object fails `IsValidTransmissionType` and shows "*** ANY ***".